The per-folder sync log listing returns a row for a sync run that has no folder entries at all. That row carries empty folder fields and zero counts, so it shows up as a phantom folder entry. Only folders that actually belong to a run should be listed.

The query selects from sync_log s and LEFT JOINs sync_folder_log f on f.sync_log_id = s.id. It also LEFT JOINs sync_item_log, applies the {6} filter, and groups by s.ID, f.ID. The correlated subqueries count item actions per f.ID. For a sync run with no folder logs, the outer join still emits one group where every f column is null and every count is zero. Whatever maps this result to folder-log entries then gets an entry with a null ID. Probably that either fails to map or shows up as an empty folder.

I'll make the folder join an inner join. I could add "f.id IS NOT NULL" instead, but the WHERE clause is the {6} placeholder that callers fill in, and I'd rather not depend on each caller. The join to sync_item_log stays a LEFT JOIN so that a folder with no items still appears, with zero counts. Filters on s columns behave as before for runs that have folders. A test should store one run with a folder and one without, then check that only the real folder row comes back with correct counts, including a folder that has no items.